The WeChat callback Post action in the travel site's controller has confusing names. The raw encrypted request body is called msgOut, the event model is called singModel, and the reply helper is misspelled getResposeMessage. The Redis comment also says "Worder" instead of "Worker". Please tidy these names and the comment so the code reads clearly and is easier to maintain. Behaviour must not change.

Today Post reads the request body into msgOut, even though it is the incoming encrypted payload, not outgoing data. It builds a WeixinEventModel from signature, timestamp and nonce and stores it in singModel, which looks like a typo for "sign" and hides that this is the event pushed to Redis. It decrypts with WXBizMsgCrypt and returns BadRequest when DecryptMsg gives a non-zero result. Otherwise it sets Xml on the model, calls RedisPub.PushWeixinEvent, and builds the reply through the private static getResposeMessage. The comment about the Redis event pool misspells Worker as "Worder". None of this is a logic fault. The names are simply misleading or misspelled.

I plan to rename these in place: postData for the body, eventModel for the model, and getResponseMessage for the helper, and to fix "Worder" to "Worker" in the comment. Because the helper is private static, renaming it should only affect call sites in this class. I still need to search the class for any other callers besides the one in Post. The decrypt call, the status codes, the push order and the "application/xml" content type all stay the same. No new test is needed, but a build and any existing callback tests should pass unchanged. That confirms the decrypt-failure path still returns BadRequest and a valid message still produces the same XML reply.